The printer settings form in the print SCP is full of explicit `(decimal)` casts. It uses them wherever it copies contrast, brightness, hue and sharpness into the numeric up-down controls, both from the printer configuration and from the paired track bars. These values are whole numbers that convert to decimal on their own, so the casts only add noise and make the sync code harder to read. I'd like the redundant casts gone. This belongs to a wider tidy-up of unnecessary casts in the related printing code. Behaviour must not change.

The form loads its settings by assigning `_printerConfig.Contrast`, `Brightness`, `Hue` and `Sharpness` to the matching `numericUpDown*.Value`, each wrapped in `(decimal)`. The scroll handlers `trackBarContrast_Scroll`, `trackBarBrightness_Scroll`, `trackBarHue_Scroll` and `trackBarSharpness_Scroll` do the same with the track bar's `Value`. So does the handler that writes Sharpness back before saving. `TrackBar.Value` is an int, and C# has an implicit int-to-decimal conversion, so the compiler already inserts those conversions. The explicit casts change nothing about the result. The same goes for the config properties, which are probably int as well; `_printerConfig.Hue` is assigned directly from `trackBarHue.Value`, which points that way.

That inference is the one thing I need to confirm before dropping the casts. I am not worried about the int case. The risk is a config property that is really a double or float. There is no implicit conversion from those to decimal, so removing the cast would fail to compile rather than silently change anything. I will check the type of each config property instead of assuming it. If any of them is floating point, its cast stays.

I could instead keep a single helper that converts and clamps. However, the existing comments say each assignment must fall inside the control's Minimum..Maximum, which is -10..10 here and -100..100 for hue, or it throws. That is the current contract, and this cleanup is not meant to change it. Adding clamping would be a behavioural change hidden inside a tidy-up. Removing only the casts keeps the assignments exactly as strict as before. The comments about ValueChanged firing and moving the paired track bar also stay accurate, because the same property setter runs either way.

Other places in the printing code get the same treatment: redundant double, float, int, long and object casts where implicit conversions or params object already apply. This file needs nothing more. The gamma path goes through `textBoxGamma.Text` and a ToString call, and it is unrelated to these casts.

A test should pin the round trip. Loading a config sets each up-down control and its track bar to the config value. Scrolling a track bar updates the paired control, and for hue it also updates `_printerConfig.Hue`. The Sharpness write-back leaves the stored value unchanged. A value outside the documented range should still make the load throw exactly as it does today, so it is clear that no clamping crept in.